Test results currently depend on the real date and time they run at. On feast days, lucky days or during the small hours, the calendar changes enemies or luck, so tests can pass or fail depending on the clock. Every test should run against one fixed, ordinary date.

The GameTest base class currently sets up output capture and a temporary prefs file for each test. It does nothing about the calendar, though. The CalenderManager probably reads the system clock and applies feast, lucky-day or small-hours effects to enemy spawning and luck. Any test touching those systems therefore inherits whatever day it happens to run on. The calendar already offers a debug date, itsDebugDate, which ApplyDebugDate puts into effect. The value 610 is meant to be 10:10 on an ordinary day. I should check how the calendar decodes that number and whether 10:10 lies outside every bonus window.

I'll put the setup in a static constructor, so it happens once for GameTest rather than in every instance constructor. The calendar is a single scene object, so building it repeatedly would be wasteful. I still need to check whether CalenderManager acts as a singleton, so that a second instance can't override the pinned date. I also need to check that other systems look it up rather than creating their own. A test should confirm that, under the base class, no feast or lucky-day modifier is active.